When a late reply section, such as [ReplySection_12], names a recipient component that cannot handle wmsSendReply, RalnenorProzess still starts and the mistake only shows up at runtime. Every configured reply section should be checked at startup, so a bad recipient stops the start with a clear message.

The startup assertion loop in RalnenorProzess walks the combined iniReplySection list, but only for iniRepliesNumberOfReplySections entries. The auto-ID trigger entries sit at the front of that list and the WMS reply entries follow them. The count therefore stops short: the last reply sections, as many as there are auto-ID trigger sections, are never asserted. That is probably why a bad recipient in ReplySection_12 slips through. I will set the bound to iniAutoIdNumberOfAutoIdTriggerSections plus iniRepliesNumberOfReplySections so the loop covers the whole front of the list, and update the comment to match. I will not reorder the list, because other code probably depends on that order. The differentComponents de-duplication still applies only to WMS replies, and I leave it alone.

To pin this down, I am adding an InlineData case to BadIniValue_StopsTheStartWithItsMessage. It sets ReplySection_12/ReplyRecipientComponentName to WmsConnectionFileTransfer and expects the message "erwartet, dass WmsConnectionFileTransfer den Befehl wmsSendReply". The test exercises the last configured section, which the old bound skipped. The existing NumberOfReplySections=13 case still checks the missing-section error.